The app's interface text keys are a mix of naming styles: some are upper case, some carry a UI_ prefix, some are bare words like Info or Culture, and nothing says which screen a key belongs to. That makes the shared key list hard to keep in sync across screens and languages. Texts should be keyed per screen and element, under one consistent naming scheme. The Info screen's title and its five tabs (Culture, Wiki, Souvenirs, Help, Itineraries) should keep showing the same labels, both at start-up and after the user switches language.

Today the Info activity sets its ActionBar title from UILanguageText.Info. It then builds five tabs in a fixed order, each with a label from Util.GetUIText, a hard-coded icon id and an eInfoFragment value. The keys it uses are Culture, Wiki, Souvenirs, Help and Itineraries. When the language changes, OnLanguageChanged walks the tabs, finds each TabTextIcon view, picks the label by index 0 to 4 and resets the title. It relies on the comment's rule that tab order matches those index checks.

The need comes from the shared UILanguageText enum, which is being reorganised into keys scoped by screen and element. Other screens move the same way: Transport, Live, Discover, the home buttons, the tour list and the transportation from/to labels. The Languages members also change from TURKISH and ENGLISH to Turkish and English. Once the old flat members are gone, which is probably the case, this file won't build. The new Info keys follow an InfoTBC_ prefix: InfoTBC_title, InfoTBC_culture, InfoTBC_wiki, InfoTBC_gift, InfoTBC_help and InfoTBC_tour.

I could keep the old names as aliases so the call sites stay untouched. That would leave two vocabularies for the same strings, and the point is a single scheme. So I change the key names directly at each call site and change nothing else. The eInfoFragment values, the icon ids, the tab order and the fragment-dropping logic in OnLanguageChanged all stay as they are.

The risky part is the mapping, because two new keys don't read like their tabs. Souvenirs becomes InfoTBC_gift and Itineraries becomes InfoTBC_tour. I have to apply the same mapping in OnCreate and in the index branches of OnLanguageChanged. Otherwise index 2 or 4 would show a different label after a language switch than at start-up. The title is set in both places too, so both must use InfoTBC_title. Beyond that, every other user of the renamed keys and of the Languages members needs updating. Any screens and shared helpers I haven't touched still need a look, and so does the text table behind Util.GetUIText. That table must actually contain an entry for each new key in every supported language.

A test should check that each InfoTBC_ key resolves to non-empty text in every language, so a missing table entry can't quietly blank a tab. It should also check that after a language change, the labels at tab positions 0 to 4 match what OnCreate would produce for that language. Finally, the title should be the same whether it was set at creation or after the switch.